The JS bridge object for the material-template dialog keeps a reference to its owning form in a private field whose name, `turmObPpApp`, is unclear and says nothing about what it holds. Every handler reads the AppID, sends requests, posts page updates and sets the dialog result through this field, so the odd name makes the class hard to read and review. I want the field to have a short, plain name that clearly refers to the form, matching how the constructor already names it. Behaviour must not change at all.

The class takes a `frmMPTemplate` in its constructor and stores it in a private readonly field, `turmObPpApp`. That field is the only route back to the form. The handlers use it to check `AppID` for null or empty before sending any request, to call `WeChat_Token_HttpRequest`, to test `IsHandleCreated` and `IsDisposed` after the background request returns, and to call `BeginInvoke` so the page update runs on the UI thread. The small `Show...` helpers use it to reach `Chromium.ExecuteJavascript`. The selection handler uses it to write `AppData`, `Content` and `Contenttype = 11`, then to set `DialogResult.OK` and call `Close`.

Nothing here is broken. The problem is the name. `turmObPpApp` means nothing to a reader. The doc comment above the field has to explain that the field is "this form", and every line that touches the form carries an unreadable token. That matters most in the threaded parts, where a reader needs to see at a glance that a call goes to the form: the handle and disposed check, then `BeginInvoke`.

I'm naming the field `frm`. The constructor parameter is already `frm`, and the doc comment talks about "this form", so the field will match both. A longer name like `ownerForm` would also work. But renaming to the parameter's name keeps the class consistent with itself and keeps each line short, and many of these lines are already long string concatenations around `ExecuteJavascript`.

One edge case comes from the field and the parameter sharing a name. Inside the constructor the parameter shadows the field, so the assignment has to be `this.frm = frm`. A bare `frm = frm` would assign the parameter to itself and leave the readonly field null. The compiler would only warn, and every handler would then throw a null reference, which the surrounding catch blocks would swallow. Outside the constructor there is no shadowing. The lambdas passed to `new Action(...)` and `BeginInvoke` capture `this`, so `frm` inside them resolves to the field. I still need to check that no handler declares a local or lambda parameter named `frm` that would shadow it, but I don't expect one.

The rename has to cover every use in one pass: the AppID guards, the request calls, the lifecycle checks, each `BeginInvoke`, every `Show...` helper, and the property writes plus `Close` in the selection handler. The field is private, so code outside the class can't depend on the name. I should still confirm the class isn't declared `partial` with another part that uses the old name. I'm leaving the comments, JavaScript strings and control flow exactly as they are, because the only goal is readability.

Since the change is meant to keep behaviour identical, any test should check that the form is still wired through correctly, not that anything new happens. The most direct check is to build the object with a form and call the selection handler. The form should end up with the given `AppData` and `Content`, with `Contenttype` equal to 11, and with `DialogResult` set to OK, which proves the constructor assigned the field. A second check is that a form with an empty `AppID` makes the handlers return early without sending a request. Beyond that, a clean build with no new warnings about assigning a variable to itself is the main signal that the shadowing case was handled.